The special channel identifiers "Public" and "Private" are typed out as bare string literals in several places: request building, the channel selector, and the share panel. A typo or a later rename would silently break channel handling. One shared definition for these names is wanted, so that every place compares against the same value.

In this file, the request-building code switches on channeldoi. For the literal "Public" it adds control[onlypro]=1. For "Private" it adds nothing. Any other value, null included, is passed on as control[channeldoi]. A second switch, on navigControl.channeldoi, skips "Public" and otherwise sends control[channeldoi]. The same two literals also appear in CGuiChannelSelector, both in its switch and in createChannelEntry, and "Private" appears in the share panel's SetCurrentChanel call. Nothing ties all of these copies together. If any one of them is misspelled, it compiles fine but falls into the default branch and sends the sentinel as a real channel doi.

I will give CChannel two constants, PUBLIC and PRIVATE, and use them everywhere. They have to be const and not static readonly, because C# switch case labels need compile-time constants. Their values must stay exactly "Public" and "Private", so the behaviour does not change. Other callers that still hold these literals probably need the same treatment and are worth a search. A test should check that PUBLIC produces onlypro and no channeldoi, that PRIVATE produces neither, and that null or any other string still produces channeldoi.